The graph form's code is hard to read and carries small oddities. A namespace is imported twice, and that triggers a compiler warning. A private delegate type is named Delegate, which hides the framework's System.Delegate inside the class. The helper that sizes the scroll bar thumbs has a misspelled, meaningless name. Locals are called flag and temp. The zoom buttons are identified by comparing hash codes, which is not the same as checking which button it is. I want clearer names and a direct identity check, with no change to how zooming, scrolling or the MDI parent signalling behave.

This form draws a graph into a PictureBox. It has two scroll bars and three toggle buttons for zoom modes: zoomIn, vZoom and hZoom. After zooming or rescaling, a private method called LarghWidth sets hScrollBar1.LargeChange so the thumb size matches the share of the data that is visible. It is called from four places: after the scroll bar ranges are set, at the end of the zoom button click, in ZoomOut_Click, and after a drag-selection zoom. The name says nothing about what the method does, so I am renaming it SetLargeChange. It is private, so every caller is in this file. I will still search the project to make sure nothing refers to it by name.

The click handler shared by the zoom buttons reads the button's BackColor into a bool called flag. It calls ResetZoom, repaints if needed, and then decides which mode to set by comparing button.GetHashCode() with the GetHashCode() of each field. A hash code is not an identity. Two different objects can share a hash, and if that ever happens the wrong mode gets turned on. What the code means is "is this the same button", so I will compare with == against zoomIn, vZoom and hZoom. Button does not overload ==, so this is a reference comparison, which is exactly what I want. Because the default hashes almost never collide, behaviour should not change in practice. I am also renaming flag to turnOn, since it holds whether this click activates the mode.

The cross-thread image setter uses a private delegate type named Delegate. Inside the class that name hides System.Delegate, which is confusing and makes any later use of the framework type harder. I will rename it ImageDelegate. Invoke takes the delegate instance and the arguments, so the call stays the same apart from the type name. The file also imports System.ComponentModel twice. The duplicate only produces a warning, but removing it is free.

In the mouse-up handler, the MDI signalling saves MdiParent.Name into temp. It then writes a marker name, toggles Enabled twice and restores the name. I am renaming temp to parentName so it is clear what gets restored. The sequence itself, including the "MdiUpadate" spelling, stays as it is, because the parent probably matches on that exact string. Fixing the spelling would need a matching change in the parent, and that needs a look before anyone touches it.

The same kind of tidying is happening across the other drawing helpers in this namespace: the ref bitmap slot, the label-size and tick-spacing locals, the lock object and the label-rectangle list. I will keep this file to renames plus the one identity fix, so the review stays simple.

No behaviour is meant to change, so a test should pin down the existing behaviour. Clicking one zoom button should set only its own mode and turn it DarkGray. Clicking the same button again should clear it. hScrollBar1.LargeChange should come out the same as before for a known range. The doc comment gives one example: 50 of 100 indices on a 0..100 bar gives 50. After a click in non-zoom mode, the MDI parent's Name and Enabled should end up as they were before the click. A build with no duplicate-using warning confirms the import cleanup.